The resource locators (database, key and calibration) build their folder and file paths with an unqualified `Path.Combine`. In the `Pritatia.Efi.Resources` area, `Path` no longer reliably means the file-system helper, so these calls probably become ambiguous or bind to the wrong symbol. The locators should combine paths with the standard file-system behaviour no matter what else in the namespace is called `Path`. Where each database, key and calibration lives must stay exactly the same.

Today `DatabaseLocator` calls `Path.Combine` in four places. The constructor puts `db` under `LocatorProvider.Instance.PritatiaDataRootPath`. `Locate(name, from, to)` builds a `TODO.sql` path under the current directory. For an installed database, the disposition-based `Locate` returns `_installedRoot` plus the name. For a bundled one, it returns the executing assembly's folder plus `db` plus the name. `KeyLocator` and `CalibrationLocator` follow the same pattern. They all rely on the bare name `Path` resolving to `System.IO.Path`. Some other identifier named `Path` is probably reachable from these classes now, perhaps a type or member elsewhere in the resources code, so that assumption no longer holds. That still needs a look to confirm. `Directory` and `FileInfo` are not affected, so I leave them unqualified.

I could add a using alias or rename the clashing symbol. Fully qualifying each call as `System.IO.Path.Combine` is the smallest change, though. It does not touch any public name, and it reads clearly at each call site. I apply it the same way in the other locators, so that no unqualified call is left behind. A test should pin down that the paths do not change: installed databases resolve to the data root's `db` folder, bundled ones to the `db` folder next to the assembly, and keys and calibrations to their folders under the data root.